The weld conversion code that turns Tekla welds into StruWalker welds is hard to read. Several local names say the wrong thing: a table of report properties is named as if it held geometry, and a second variable is just the first name with a "2" on the end. The weld parameter variables have cryptic names that hide which side of the weld they describe, and "preparation" is misspelled. I want every local name to say what it holds, so the above/below/top/bottom logic can be checked by reading it. Converted welds must come out exactly as they do today.

Today the method creates a Hashtable called teklaWeldGeometry and passes it by ref first to GetDoubleReportProperties and then to GetStringReportProperties. It reads WeldLength1 and WeldLength2 into lengthMajor and lengthMinor, and it reads WeldErrorList into weldAttributes. None of that is geometry. It is report property data, and the name sends a reader looking for polygons. In the polygon-weld branch, the cast of teklaWeld to PolygonWeld is called teklaWeld2. In the plain-weld branch, the loop variable over GetWeldGeometries is teklaWeldGeometry2. That "2" exists only because the better name was already taken by the misnamed table.

The names I plan to use are weldReportProperties for the table, polygonWeld for the cast, and weldGeometry for the loop variable. Once the table is renamed, the loop variable no longer needs a suffix, so the two renames go together. The same table still collects both the double and the string properties. I am not splitting it in this pass, because that would change how the code behaves rather than just how it reads.

Further down, weldParamsForConvXWeld and weldParamsForConvFWeld choose between struwalkerWeldingData.Above and Below, depending on whether the standard is ISO_2553. Their results feed topConvexifiedSubWeldsGenerated and bottomConvexifiedSubWeldsGenerated. So the first one is the top weld's parameters and the second is the bottom's, and I will call them topWeldParams and bottomWeldParams. The new names also make it easy to compare this with the earlier sub-weld sorting. There, under ISO_2553, an UpSeam geometry goes to topSubWelds when TypeAbove is set. Otherwise UpSeam pairs with TypeBelow. The mapping Above→top under ISO and Below→top otherwise matches that, and the old names hid the match.

The local prepration becomes preparation. It is assigned in every case of the switch over TeklaBaseWeld.WeldPreparationTypeEnum, including the default that sets WELD_PREPARATION_NOT_INITIALIZED. Its initial value is also WELD_PREPARATION_NOT_INITIALIZED, and it is passed as an argument to the supplemental weld data constructor. All of those uses must move together, or the build breaks. I am considering a shared helper that would take the standard and return an above/below pair, because the ISO_2553 ternary appears twice. I will hold off for now: the point of this work is names only, and the ternaries are short.

The same tidy-up probably applies to nearby files in the project. I need to look at the drawing-file lookup, where the drawingFound flag reads backwards: it stays true when no file matched, and that is when the template is added to mMissingDrawingFiles. The misspelled DrawingTemapleNames should also be checked, along with the hole-count helper whose list numberOfHoles actually holds depths. I will check each one separately rather than assume it needs the same treatment.

Because these are local renames inside one method body, nothing public changes and no callers need to be touched. A regression test should convert a known model and check that the output is identical. The cases to cover are a PolygonWeld whose lengthMajor is the sum of the segment lengths, and a regular weld with both UpSeam and DownSeam geometries under ISO_2553 and under the other standard. For each, the test should pin which polygons land in topSubWelds and bottomSubWelds, the top and bottom generated flags, and the preparation value passed through for each Tekla preparation type.